When an OCR job finishes and the result is moved to the path the user chose, any failure crashes or stalls the window. The failure can come from the existing file there being open in another program, from missing permission, or from the temporary result being missing. The user gets no explanation and the window is left half-finished, sometimes claiming the job is done when nothing was saved. The window should instead tell the user that the file could not be saved and why, and then return to its starting state so they can try again.

Today MoveOutputFile deletes any existing file at _outputFilePath and then calls File.Move from _tmpPath. Neither call is guarded. Three call sites use it. One comes before the performing canvas and border are collapsed and the progress bar is reset. One comes after the finish grid is already shown and TransitionButton3 is checked. One comes right after MergeTxt, before the progress is bumped by 5. If the destination is locked, read-only, or _tmpPath does not exist, the exception escapes. The UI is then left in whatever half-updated state it reached, and _ocrRunning may never be cleared.

I plan to wrap the delete and the move in a single try/catch and have MoveOutputFile return a bool. On failure it shows a MessageBox owned by this window, built from the existing Translations.Cannot_save_no_permission_or_file_in_use text with ex.Message appended in parentheses and Translations.Error as the title. Each caller then calls Reset() and returns when the result is false. I prefer this to putting a try/catch at each call site, because all three callers need the same message and the same recovery. Keeping the message inside the method means none of them can forget it. I catch Exception broadly rather than only IOException, because UnauthorizedAccessException and FileNotFoundException are equally likely here. I assume Reset() clears _ocrRunning and restores the start view, but I still need to check that, since the returns skip the later _ocrRunning = false lines. In the finish-grid path the finish view is already visible before the move, so Reset has to undo that too.

Tests should pin down two things. First, a locked or read-only destination produces the message and returns the window to its start state without the finish view. Second, a missing temporary result is handled the same way. A normal save should still overwrite an existing file at the chosen path.